Events pulled from Seq are stored with timestamps that come out in the server's local time, not UTC. Depending on where the service runs, stored times shift by the local offset and may be rejected or misread by the database's timestamp column, which expects UTC. Timestamps should be stored consistently as UTC.

In SeqFunctionalLoggingService, each Seq event's Timestamp string is parsed with DateTime.Parse using the invariant culture and no styles. When the string carries an offset or a trailing Z, which Seq timestamps probably do, Parse converts the instant to the machine's local time and returns a Local-kind DateTime. That value then goes into the database's timestamp column. That column takes UTC, so local values are wrong by the host's offset or, with some providers, rejected outright.

Passing DateTimeStyles.AdjustToUniversal keeps the same single Parse call but makes it return a UTC-kind value for offset-bearing input. I prefer this to calling ToUniversalTime afterward, which would misread an Unspecified value as local. I still need to check how offset-less strings come back. The existing assumption that a null or malformed Timestamp throws stays as it is. A test should parse timestamps with "+02:00" and "Z" suffixes and assert the UTC instant and DateTimeKind.Utc.